The read and write helpers for the PLC connection call their integer parameter "VarName". The value is actually a variable handle, obtained beforehand and passed to the ADS client. The misleading name invites callers to think they can pass something name-like, and it makes the code harder to follow. The caller in the form repeats the same name for its local variable. I want the parameter, and the matching local at the call sites, named for what it really is. Nothing should change in behaviour or in how callers invoke these methods.

Each of the six helpers, WriteIntegerToADS, WriteBoolToADS, WriteDoubleToADS, ReadBoolFromADS, ReadDoubleFromADS and ReadIntegerFromADS, takes an int called VarName. The write helpers set up an AdsStream sized to the type (4, 1 or 8 bytes), write the value at position 0 and call tcClient.Write with that int. The read helpers call tcClient.Read with it and then read the value back through a binary reader. Each catches exceptions and reports success or a default value. The int is never a name. It goes straight into the client's read or write call as the handle of the target variable.

The form confirms this. Its Schreiben and Lesen buttons get the int from SelectedHandle() and store it in a local that is also called VarName. So the name is simply inaccurate. Anyone reading the helpers would expect a string symbol name, and might wonder why it is typed int or where the lookup happens. Renaming it to VarHandle makes the signatures say what they take.

I'll do a plain rename. Another option would be to change the API to accept the symbol name and resolve the handle inside each helper. That would alter behaviour, add a handle lookup to every call, and change how handles are managed, which is not what's wanted here. A rename keeps parameter order, types and position the same. Callers pass the argument positionally, so no call site breaks.

Along with each signature I have to update the use inside the method body, in the tcClient.Write and tcClient.Read calls. For consistency I'll also rename the local in both button handlers in the form to VarHandle. That isn't needed to compile, but leaving the old name there would keep the confusion alive. One edge case is a caller using the named argument VarName:, which would stop compiling. The form passes positionally, but I'll still search the project for any named-argument use. Comments or documentation that mention VarName probably need the same update.

No logic changes, so tests only need to confirm that nothing shifted. Each read and write helper should still pass the handle it receives to the client unchanged. Stream sizes stay at 4, 1 and 8 bytes. The return value should still be true on success and false or the default when the client throws. A build of the whole solution is the main check that every reference was updated.